When a column is auto-sized to fit the visible nodes, the tree works out for itself which nodes count as visible by walking the whole hierarchy. That walk can differ from the set of nodes the tree actually displays, and it repeats bookkeeping the tree already does. Auto-sizing in this mode should measure exactly the nodes the tree shows, in display order. The sibling-only and all-nodes modes should keep behaving as they do now.

Right now the auto-size routine starts with an empty ArrayList. In SiblingNodesOnly mode, when there is an element node, it fills the list with that node's siblings. In every other case it calls CollectNodes with a flag saying whether to include all nodes. With the flag off, the recursion skips nodes whose Visible is false and only descends into Expanded nodes. So "visible" here is a local guess. It can drift from the tree's own idea of which nodes are on display. The tree already keeps a VisibleNodesArray in display order, so I'll read that directly in the visible case. That same fallback also covers SiblingNodesOnly when no cell element was hit, which gets the visible nodes just as it did before. The list is now created only in the two branches that build their own. CollectNodes drops the flag and the visibility and expansion checks, because its only remaining caller is AllNodes, which wants every descendant.

Two things still need a look. The measuring loop after the list is built must only read the nodes and never add to or change the list, since it is now the tree's own array. And VisibleNodesArray has to be current at the moment auto-size runs, for example right after an expand or collapse. A test should collapse a parent, hide a node, and check that the visible-nodes width ignores both. It should also check that AllNodes still counts collapsed and hidden descendants.